When a rank-up reward unlocks a mount or a playable character, the rank-up screen is told which one by a bare number written next to each reward, such as 1 for the dog or 20 for the dancer. Nothing ties these numbers to the mount and character definitions. If those definitions are reordered or extended, the screen quietly shows the wrong item. The store code has the same weakness: it assumes a fixed count of 30 characters. I want these values to follow the mount and character definitions, so that adding or reordering entries cannot silently break the rank-up display or the store.

In the reward table in RankAndMissionsHandler, each mount or character reward does two things. It unlocks the item through MountsHandler or NewStoreManager, then calls RankUpScene._Instance.SetUnlockType with a type and an integer. For mounts the integer is a literal: 1 for Dog, 2 for Rickshaw, 3 for Elephant and 5 for Buffalo. For characters it is 2 for SWEET_CHUTKI, 3 for APNA_BHEEM, 4 for RAJA_BHEEM, 6 for SHANDAAR_RAJU and 20 for DANCER. The unlock call right above each one already names the enum member, so the number is a second, hand-copied statement of the same fact that can drift from the first.

The cause is simple. The literals only stay right while the MountType and PlayableCharacter values stay where they are. Inserting a character or mount earlier in either enum, or renumbering one, would not touch the unlock calls. It would make the rank-up screen show a different item from the one actually granted. The compiler cannot catch this, and the bug only appears when a player reaches that rank. The store has the same pattern. NewStoreManager allocates _CachedPlayableCharacterStatus as a 30-element array and loops i from 1 while i is below 30. MainScreenStoreButtonBadgeController loops over the same range, so a 30th character would be ignored or could overrun the cache.

My fix is to pass the enum member itself, cast to int, at every mount and character call site. For example, (int)MountType.Dog and (int)PlayableCharacter.DANCER, each matching the member the same delegate unlocks. In the store, the 30 is replaced with the character enum's count member, NumberOfTypes, in both loops and in the array size. I considered changing SetUnlockType to take the enum or an object instead of an int. That would mean reworking RankUpScene and the coin and boost rewards, which pass typeof(int) with _CoinUnlock8 and typeof(float) with _BoostUnlock9 through the same method. Keeping the int parameter and only changing how the value is produced keeps the change local and leaves those calls untouched.

This change only preserves behaviour if the current literals really equal the enum values they stand for. That is probably the intent, but I still need to check the MountType and PlayableCharacter definitions, especially DANCER at 20 and Buffalo at 5. If any literal differs, that reward was already showing the wrong item, and the cast fixes it rather than keeping it. Likewise, I need to confirm that NumberOfTypes currently evaluates to 30. If it does not, the cache size and loop bounds shift, and the comments describing values 1 to 29 and a 30-entry cache would need revisiting.

Other places may still carry character or mount indices as bare numbers, such as RankUpScene's own handling of the received integer or other store loops. Those need a look, though I am not changing them here. The branches that run when a character is already unlocked are left as they are.

A test should call each mount and character reward delegate with RankUpScene stubbed and assert two things. The type passed is MountType or PlayableCharacter, and the integer equals the int value of the member that the delegate unlocked. A second check should verify that the status cache length matches the character enum's count and that the badge and store loops visit every character from 1 up to the last one.